The ReplyID key parameter is typed as a 32-bit integer, while the ReplyID property reads and writes a long. IDs above the Int32 range do not fit the parameter type. Key parameters should match their long properties so that large IDs bind correctly. Other entity classes have the same mismatch.

Today the nested Parameters class builds "@ReplyID" with DbType.Int32 on every get. The ReplyID property goes through Getlong and Setlong, so the value being bound is a long while the declared type says Int32. Both the class summary and the getter's own comment point this out. The cause is only the declared DbType. Making it DbType.Int64 matches the property and SQLite's integer keys. A cast or a range check in the property would be the wrong fix, because it would cap legitimate IDs. The fresh-instance-per-call behaviour stays as it is. Once the type is fixed, the summary sentence and the getter comment about the mismatch are out of date, so I am dropping them.

The same mismatch exists for FileID, AddressID, PhraseID, FolderRuleID and ImageID in the sibling classes, so I am fixing those the same way. It is probably worth searching for any other DbType.Int32 key parameters that back long properties. A test should save and reload a row whose ID is just above Int32.MaxValue, and check that a where-filter on that ID finds it. It should also check that the ReplyID getter reports DbType.Int64.